When the player hasn't built a headquarters, the host places it in the largest region and reports that region's town. If that region has no free spot, the host has no clear outcome for this case yet still goes on to the time controls, which only appear once the headquarters stands. The host should say plainly that nothing was placed and stop. The tests should also find spots exactly as the host does.

Today the host calls PlaceHeadquarters() whenever Player.humanPlayer.hqBuilt is false and prints "headquarters placed in the region of …" with whatever it returns. Right after that it looks up SpeedControlsViewModel and sets the level. PlaceHeadquarters picks the largest region itself and walks its tiles with the placement validator inline. The test helpers FindSpot and LargestRegion repeat that same search, so the two could drift apart. I'll move the tile search into a lazy Spots enumeration and the region choice into LargestRegion, both public on HostScenes. PlaceHeadquarters will take the region and return null when no spot works. The test helpers will then just delegate, with FindSpot becoming Skip(skip).DefaultIfEmpty(-1).First().

In the loop, the host prints the town when one comes back. If nothing comes back and hqBuilt is still false, it prints that the largest region has no free spot and breaks before touching the speed controls. If the headquarters is already built, placement is skipped and the loop carries on as before. A test should pin down that FindSpot still returns -1 when the spots run out, and still honours skip. The new competitor test runs days before the headquarters stand, using hyperspeed because the HUD has no time controls yet, and expects no logged errors.